The controllers read configuration from three different settings types: Models.Settings, SLib.TDSettings.Settings, and a Classes.Settings alias. The API should use a single application settings type that is read from its own Web.config, so that logging flags and other configuration behave the same in every controller.

In this controller, both Get and the method that takes a DateTime sync time fetch Models.Settings.Instance. They check LogReadRequests on it together with m_Log.IsDebugEnabled before logging. Other controllers get the same flags from SLib.TDSettings.Settings, or from a Classes.Settings alias. So there is no single source of truth, and pieces of the library settings and BookingClasses have stayed in use. I'm adding one Settings class in the JalneNia.CustomerBookingAPI namespace. It reads appSettings and implements IDBSettings and IMessengerSettings, so the data and messenger layers can take the same instance. This is better than keeping the library type as the shared one.

Because Controllers is nested under JalneNia.CustomerBookingAPI, the bare name Settings resolves to the new class. Here I only drop the Models. prefix. That works even if something named Settings stays in Models, because the enclosing namespace JalneNia.CustomerBookingAPI is searched before the file-level using of JalneNia.CustomerBookingAPI.Models. Controllers that declare a local variable named Settings need the qualified CustomerBookingAPI.Settings.Instance. The old SLib.TDSettings and Classes usings and aliases have to go. A test should confirm that LogReadRequests follows the appSettings value without regard to case.